The gantry guided configuration entry is offered the wrong way round. It shows in the guided configuration menu and in the tree node context menu only when the device count is not one, which includes the multi-drive case it is meant to exclude. It is hidden when exactly one drive is present, the only supported case. It should appear only with a single drive. Also, pages swapped out of the right-hand panel are never disposed. A page replaced during a nested refresh can still be started afterwards.

Both menu builders run the same test. A user state is skipped only when its name equals GantryGuidedConfigContextName and deviceService.Devices.Count equals 1. That is the opposite of what the comment above it says, which is to exclude the feature when several drives are present. The fix is to keep the condition in the same form but compare the count with equality. Then any other user state always passes, and the gantry entry passes only with exactly one device. With zero devices the gantry entry no longer appears, which seems right because no drive can be configured. Both places, the toolbar dropdown and the tree node context menu, need the same correction, or they will disagree.

The page lifecycle is the second problem. When the panel is cleared, splitContainer1.Panel2.Controls.Clear() only detaches the controls. The page object in currentPage stays alive with its handles and whatever it subscribed to. I dispose currentPage right after the clear when it is not null. The clear happens first, so the page is no longer parented when it is disposed.

That disposal causes a reentrancy issue in the page-start path. Application.DoEvents() can run a nested RefreshPage, which now clears and disposes the page being started. After DoEvents I check page.IsDisposed and return early. The finally block already resumes drawing on early returns, so no extra cleanup should be needed, though I still need to confirm this return sits inside that try. A test should cover menu contents for zero, one and two devices. It should also trigger a nested refresh during DoEvents and assert that the disposed page is never started or enabled.